Calls on the render device in this charting file still use unreadable member names such as rbrdt and rbers. Nobody reading the line-bounds and fill-combining code can tell what those calls do. The render device methods are now being given descriptive names across the charting code, and this file's call sites should use them too, so the code stays readable and keeps building.

In this file the line path goes through m_viewXY.rblxy to get screen points. It then passes them through m_rd.rbrdt before taking bounds, and the comment says this is so the bounds match what the renderer draws. In two places the fill path builds a list of DrawData and hands it to m_rd.rbers with two false flags to get the combined fill it stores in region.rboxr. The renderer members are getting descriptive names: rbrdt becomes RemoveSubsequentDuplicatePoints and rbers becomes CombineDrawData. Once that lands, these call sites stop compiling, so they have to move to the new names. The arguments stay exactly as they are, including the false, false flags and the order of releasing the old region.rboxr before replacing it.

I'll rename only the render-device calls and leave the other odd members here alone, such as rblxy, rbjvg, rboxp, rboxt and tawak.rbhtc. Renaming those belongs to whichever change renames their declarations. Some other call sites keep old names next to new ones, for example rbqxm for BorderColor and rblkf on the gradient colour, so I should search the rest of the project for leftover rbrdt and rbers callers. Behaviour shouldn't change. A rendering check that compares line bounds and combined fills before and after would confirm that.